The trade code still lives under the old Almedor root namespace, but the product's assemblies now use Cubic. This file, which holds the combined-trading (合并交易) logic in the BatchOrder area, has to move to the Cubic root like its neighbours. Otherwise the mixed namespaces fail to resolve and the batch-order code stops building together.

This file declares itself in Almedor.Trade.BaseBusiness.BatchOrder. It imports Almedor.Account, Almedor.GlobalInfo with its Helpers and Models sub-namespaces, Almedor.Quotation, and the GroupOrder namespace. The sibling BatchOrder files are moving to Cubic.Trade.BaseBusiness.BatchOrder, and so are GroupOrder and ApplyRedeem. Once they do, this file's Almedor usings point at namespaces that probably no longer exist, and its types would sit apart from BatchOrderBase and BatchOrderManager, which share its namespace. The fix is the same mechanical rename: swap the Almedor prefix for Cubic in each using and in the namespace declaration.

I leave QuadeRia.Common.Helpers and Protocol alone. They are separate roots and the other files keep them too. I could add namespace aliases to bridge both names, but that would keep the old name alive, and every other file does a straight rename. Some other files use fully qualified Almedor.* names in the body, so I still need to search the rest of this file for those. The build is the real check. A test should show the BatchOrder types resolve under Cubic and that nothing still refers to Almedor.